In InsertRelationshipDescriptorIds, collecting the relationship ids already in use first copies every declared relationship descriptor into a temporary list that serves no other purpose. That costs an allocation and adds noise. The used-id set should be built directly, with exactly the same contents.

Right now the method flattens every declared class descriptor's relationship descriptors into a List&lt;RelationshipDescriptor&gt;. It then filters out those whose Id is null or empty with ValidationUtil.IsNullOrEmpty and builds usedIds, a HashSet&lt;string&gt;, from the rest. The list itself appears to be used only as the source for that set, so building it just copies references and makes the method longer to read. I can run the same SelectMany, Where and Select chain straight into the HashSet constructor and drop the local variable.

Behaviour stays the same. The HashSet constructor enumerates its source right away, so GetDeclaredRelationshipDescriptors is called at the same point and once per class descriptor, just as with ToList. Before removing relationshipDescriptors I still need to check that nothing further down the method uses it. If something does, I keep the list there instead. A test should confirm that usedIds still holds only the non-empty existing ids, with duplicates merged, and that the ids returned for descriptors without one are unchanged.